The shared settings class that holds the table prefix, session keys and similar values is being referred to by a new, shorter name across the project. This file still uses the old name, so it no longer lines up with the rest. It should use the current name so everything builds consistently.

This code builds its query from the configured table prefix, which it gets from SjkQz() on BeltedorAllVar, followed by CallalorWzlb and a CallalorId filter. The id goes through AldaRaGetNum, so only a number reaches the query. The other files in the same rename move SjkQz(), MainDomain, SesAdmin, DVarSpace and SysGgsxCpgg to AllVar. I expect the old class name to stop resolving, which would break the build here. The fix is to swap the class reference and nothing else. The table name, the AldaRaGetNum filter and the handling of an empty result all stay as they are. I don't want a compatibility alias, because that would let both names linger.

In some places the name is qualified with TalraRa. and in others it is bare, so I have to check that a bare AllVar resolves in this namespace through an existing using. A project-wide search should then find no references left to BeltedorAllVar. A clean build is the main check. Beyond that, loading a record by CallalorId should fill the same fields as before.